When a cached tour is deleted, its locally kept metadata stays on disk. The next launch then uses that stale local meta rather than fetching the server's copy. Deleting a tour should also clear its kept meta, so a later launch takes the server's version.

DeleteTour cleans up a tour's cached files through the linker and cache database. Then it calls rec.Remove(tourId) to drop the cache record. Nothing touches the tour meta that the meta repository keeps per tour, so GetMetaForTour still returns it after deletion. That leftover is what causes a later launch to prefer old local data. The fix is to inject ITourMetaRepository into DeleteTour and call a new RemoveMetaForTour right after rec.Remove, inside the same try block. An error there then goes through the existing catch.

The contract gains RemoveMetaForTour, and the file-backed gateway implements it with File.Delete on the tour's path. File.Delete does not throw when the file is absent, so deleting a tour that never had meta is fine. The DI registration and other constructions of DeleteTour probably need the new argument; that still needs a check. The deletion test should assert that GetMetaForTour(101) returns null afterwards.